The login test that checks the LoginMessage text has to start a second, nested dialog watch inside the Login dialog's handler, because only that inner call catches the message. The test should read plainly as one login flow and still assert on the message.

Right now the test starts `seen` as an empty list and calls `Ui.Dialogs` around the click on "ToolStripMenuItemLogin". Inside the handler for the Login dialog it reassigns `seen` from a second `Ui.Dialogs` call wrapped around the "ButtonLogin" click. A comment explains this: the message opens while the login dialog is still being answered. So the assertion only sees what the inner call reports, and the outer call's result is thrown away. That nesting is awkward. It also mutates a captured variable from inside a lambda.

I want to take `seen` straight from the outer `Ui.Dialogs` call and have the handler just click "ButtonLogin". This only holds if `Ui.Dialogs` records dialogs that open while a handler is running, including ones opened from inside another dialog. That behaviour probably belongs in Ui itself and still needs checking there. The assertion filters on Type "LoginMessage" and should keep pinning exactly one message text equal to `message`.